The in-game self-test has no single step that exercises sigils end to end. Nobody can check in one pass that boss sigils give the right tooltip line and stat changes in each item slot. The same goes for the divine socket, for inserting into an already-equipped weapon, and for unequipping. The rule of at most one boss sigil per item also goes unchecked. I want one sigils step that runs the existing sigil checks together with these new item checks, resets the player between them, and saves its report to a text file. That way regressions show up as readable expected-versus-actual lines.

The sigil checks in SelfTest are separate coroutines today. I would reference SgTooltips, SgMechanics, SgElemental, SgRetort and a named "SgTips" test, though I still need to confirm each one exists under those names. No step runs them in sequence, and nothing tests how a socketed sigil behaves inside actual items. The siegehammer step just above ends with an OK/FAIL line plus ErrStop, so I will follow the same Line-based, human-readable report style.

For the wrapper, SigilsStep initialises the shared nt builder and ntBase if they are empty. ntBase falls back to "pov-newtry" under Paths.ConfigPath when Out is empty. The step turns on god mode, then runs each sub-check through Safe so that one throwing check does not abort the rest. Clear(p) and Rows() run between checks so that mods and equipment from one check cannot leak into the next. I also put Clear and Rows in a finally block, so the player is reset even when the coroutine is stopped early. After the step, ErrStop is logged and the report is written to ntBase + "-sigils.txt". I swallow write exceptions so that a file problem cannot break the run. Another option would be a separate file per sub-check, but one file per step fits the existing pattern better.

SgItems is a table of (prefab, sigil, expected tooltip) cases. The cases cover a sword, a cape, a tower shield, a buckler, a chest and a helmet, with First Storm and Ancient Roots. Ancient Roots is one whose effect depends on the slot. For each case I socket the sigil with SgSocketed, wield the item, wait, and read the live stats: EikthyrChainChance, BossSigilPowers.AirChance, and the Inc form of Thorns. Thorns can also change while blocking or parrying, so I set Conditions.NowBlocking and then NowParrying before the re-reads. I have to reset both flags afterwards, or the next case would begin with stale conditions and report the wrong idle thorns.

Next come the socket lifecycle cases. A divine socket ('d') should scale the chain chance to 24%, that is 0.24. Inserting First Storm into a sword that is already wielded should move the chance from 0 to 0.16 with no re-wield. That tells me the stats are recomputed when an item changes, not only on equip. Unequipping should drop the chance back to 0. These lines print the expected values beside the actual ones, so a human can compare them.

The one-boss rule is where I want an explicit FAIL marker. I give a sword three runic sockets, so a refusal cannot come from having no free socket. I insert First Storm at index 0. Then I try Ancient Roots at index 1, then through Insert into the first free socket, then through RuneActions.CanTarget, and then try First Storm a second time. Every one of these should be refused, while PT_SigilOfFire, an elemental sigil, should still go in. I also print the socket contents and ItemSockets.OneBossText when BossTaken reports true, so the message text is checked as well.

The test should pin down three things. It should check the per-slot tooltip strings and thorns scaling. It should check the divine multiplier and that live stats refresh on insert and unequip. And the boolean tuple for the one-boss rule must come out as True, False, False, False, False, True, or the line is flagged "! FAIL". SgSocketed may return null, and I skip the case when it does rather than dereferencing it.